The TimeSpan formatting helper always writes its numbers with the current thread's culture. Callers that need stable output cannot ask for a fixed culture, such as the invariant culture. Examples are protocol headers, logs and anything read back by a machine. Such callers want to choose the culture the numbers are written in. Existing callers should keep today's output unchanged, and both the clock form and the "1d 2h 3m 4s" form should honour the choice.

Right now TimeSpan(ts, clock) first takes the sign from ts.Ticks, then takes the absolute duration. In clock mode it builds "H:MM:SS" when the total is at least one hour, or "M:SS" otherwise, using string.Format. In the other mode it appends the days, hours, minutes and seconds parts with StringBuilder.AppendFormat and trims the trailing space. Every one of those calls uses the overload without a provider, so the current culture decides how the digits come out. A caller has no means to override it.

I want an overload that takes an IFormatProvider and passes it into each string.Format and AppendFormat call. The existing two-argument method then just forwards with null. A null provider makes these calls fall back to the current culture, so old callers see no change. I considered forcing the invariant culture inside the method. That would quietly change output for UI callers who want local digits, so the choice belongs to the caller. Swapping the thread culture around the call would be clumsy and not thread-local in spirit.

The edge cases stay as they are. Negative spans still get the leading "-". A zero span still prints "0s", because the seconds part is written when nothing else was appended. Hours in clock mode are still the whole (long) count of total hours. Tests should pin three things: the two-argument form matches the three-argument form with null; an explicit CultureInfo.InvariantCulture yields "1:02:03" and "1d 2h 3m 4s" for matching spans; and a negative or zero span formats as before. New callers that need fixed output still need a look at which overload they should use.